When a payment is added for a user, plan, or payment configuration that doesn't exist, the AddPayment handler carries on with missing data instead of failing clearly. It should reject the request with a proper not-found error so callers get a meaningful response rather than an obscure failure later on.

Right now the AddPayment handler loads the user (through UserWithSubscriptionSpecification), the plan, and the payment config with SingleAsync. It then goes on to build the Money amount, generate a payment reference, and continue. If any of those lookups comes back null, probably because an ID is wrong, the failure shows up later as a null dereference somewhere downstream. The caller gets an unhelpful error instead of a clear "not found".

I'll add one guard right after the three lookups that throws the project's NotFoundException from Application.Common.Exceptions if any of them is null. That exception type probably already maps to a not-found response in the pipeline, which is worth confirming. I'm keeping it to one combined check rather than three separate messages because that is the smallest change. A test should pass a nonexistent user, plan, or config ID, one at a time, and assert that NotFoundException is thrown before any payment is persisted.